Two problems in this view model. First, the two grid sections decide whether to show and refresh based on the wrong collections. A section stays hidden or stale even when its source data has rows, which contradicts the stated intent. Second, BaoGuanGoods crashes when no archived record matches the current shipment's ldlp_no. In that case it should do nothing instead of throwing.

Each grid section's visibility check currently looks at the target collection: ColumnsQksmData for the first section and ColumnsQksmDataqk2 for the second. The comment above says a section is shown only when its source collection has rows, and the copy calls use shfkex and Accshkfex as sources. So the check is backwards. On first load the targets are probably empty, so nothing ever copies in. Once a target has rows, an emptied source never collapses the section. I'll switch the conditions to shfkex.Count and Accshkfex.Count. The copy calls and the SecVis/FirVis assignments stay as they are. A test should cover two cases: a populated source with an empty target shows the section and fills it; an empty source collapses it and leaves the target untouched.

In BaoGuanGoods, FirstOrDefault returns null when QueryableArchived has no entry matching CurrentShydFk.ldlp_no. The next use of tem then throws before the try block is reached. Wrapping more code in try would hide the cause. An early return when tem is null is the simplest fix, and the comment will say that nothing is built or sent. The missing separator between the date and reserved1 is a separate issue and I'm not touching it here. A test should confirm that a non-matching ldlp_no returns quietly with no exception.